Layer checks across the game scripts compare against bare numbers such as 10, 11 and 14, and the comments beside them disagree with how objects are actually assigned to layers. I want the planet's collision handling readable and consistent with the other scripts, with no change in behaviour.

Today PlanetAI.OnTriggerEnter reacts to layers 11 and 14 by looking up an IPlanetDamage component and calling LosePopulation. It destroys anything on layer 10. The comments call 11 "enemy laser or meteor" and 10 "node". Elsewhere, though, InterceptorAI and DecoyAI put their lasers on 10, and EnemyAI uses 11 as its collidable layer. So the comments are wrong, and the raw numbers hide what is really being tested. I'm replacing the numbers with named constants on a shared Layers class: Enemy, EnemyBomb and EnemyFire here, plus Player, PlayerFire, Neutral and Planet in PlayerController, EnemyAI, ProximityAlerter and the enemy Fire methods. I'm dropping the misleading comments and not just fixing them, because names can't drift the way comments do.

The one real risk is a constant holding the wrong number. That would silently change collisions, so EnemyFire must be 10, Enemy 11 and EnemyBomb 14 for this file to behave as before. The layer names set up in the Unity project still need a look so they line up with the constants. A test should pin each constant to its old number.